The ManageDirectory web controls refer to string resources as `Resources.Strings` and `Resources.ManageDirectoryStrings`. Inside the `Daldalio.Adaxes...` namespaces that name can resolve to the wrong type. Every reference should bind to the top-level resource classes so the project builds and shows the right localized text.

In the business-unit members control, when there are more members than `maxDisplayedMembers`, the code builds a warning from `Resources.Strings.BusnessUnitTooManyMembersTemplate`. It adds an inner error message from `Resources.Strings.BusnessUnitTooManyMembersDetais`. C# looks up an unqualified `Resources` by walking out from the current namespace before it reaches the global one. If anything named `Resources` sits along the `Daldalio.Adaxes.Web.UI...` chain, that name shadows the top-level resource classes. This probably happens already, or will once such a namespace or type exists. The fix is to write `global::Resources.Strings`, which always binds to the root. A `using` alias would only move the ambiguity into each file and would not be any clearer.

The same qualification is needed everywhere these resource classes are referenced: the O365, Exchange and group/OU controls, the picker script descriptors, and probably the files not yet reviewed too. Bare `ManageDirectoryStrings` references that come through a `using` can stay as they are. Nothing changes at runtime. The test is a clean build, plus a check that the too-many-members warning still shows the formatted count with its detail text.